The connection tests clean up in their Finally blocks by closing the model file, but that leaves the online form open between tests. State left behind by one test can then leak into the next. Teardown should close the file and shut the online form too, so each test starts clean.

Each of the three connection tests wraps its work in Try/Finally and, in the Finally block, calls ModelJobs.CloseFile(). The last test also disposes the device there and has just asserted that gintOnLineStatus is 0. As I understand it, ModelJobs.CloseFile only closes the model file. It probably does not touch frmOnline, so the online form and whatever it holds can stay alive into the next test. I think ModelRun.CloseFile is the routine that closes frmOnline as well, but I still need to confirm that it does, and that it also does everything ModelJobs.CloseFile did.

The fix is to call ModelRun.CloseFile() in all three Finally blocks, with a short comment saying it closes frmOnline too. I'm not adding form-closing code to each test by hand, because that would duplicate app logic and could drift from what the application really does. Nothing else in the tests needs to change. In the third test, dev.Dispose() still runs before the close. One thing to check is whether closing frmOnline while the device is already disposed is fine. A good check is to run the tests back to back and confirm none of them sees a leftover online form.